In the trade panel's template setup, an order placing sound picked from the shipped sounds is saved on OK. When the setup is opened again, though, the sound pickers do not reliably show that folder and file. Pressing OK again can then lose or change the sound. The setup should show the template's current sound and keep it when the user confirms without touching it.

When the confirmation control loads a stored sound, it works out the folder by string surgery. It strips BaseFolder from the path, then strips the file name, then strips every backslash. This only works when the stored value starts with exactly the same BaseFolder text and the file name appears nowhere else in the path. If BaseFolder is written differently from the stored value, it does not get stripped, and the "folder" becomes the whole path, less the file name, glued together without separators. A nested folder gets flattened the same way. In those cases the folder lookup probably fails, the file list for the right folder never loads, and the file can't be selected. A later OK then saves whatever the pickers hold.

Rather than making the Replace calls more careful, I'll take the folder as the last directory segment of the path, using Path.GetDirectoryName and then Path.GetFileName. That matches the comment's example (Alerts) and does not depend on how BaseFolder is spelled. The existing test stops after the first OK. I'll extend it to reopen the setup through mnuEditTickerProperties_Click and assert that cmbSoundFolders shows Default_M4 and cmbSoundFiles shows multiple. It then presses OK again, which covers the round trip the user sees.